When every tab in the text pad is closed, the Edit menu items (undo, redo, copy, cut, paste, select all) should do nothing. Today it is not established that they cope with there being no active tab, and a crash from a menu click would be a poor experience.

The existing test restores two tabs, "Untitled3*" and "Untitled1", and checks that the active text box holds "Dm7 G7". It never covers the state where the user has closed everything. The Edit handlers probably go through TextPad.Instance.ActiveTextPadControl. With no tab open, that control is probably null or stale, and a click could then throw. I need to check each handler and make it return quietly when there is no active control, rather than disabling the menu items. A guard inside the handlers also covers shortcuts and any other path that calls them.

For the test, I extend the restore test. The first tab is modified, so I answer the save prompt with No. I close tab 0 twice and assert that TabCount is 0. Then I invoke each of undo, redo, copy, cut, paste and selectAll through its ToolStripMenuItem_Click handler. The test pins down only that none of them throws.